The Space scene that the tests build cannot take a new player through the welcome. There is no enter button for the name prompt, and the "klik" hint tutorials are built as plain panels that only close through their close button. So the path where a player types a name, taps enter and starts playing cannot be tested. That path should work in the built scene: the name is saved, the game moves to its first phase, the waiting hint goes away on its own, and the player is greeted by name. On the next start, the player should be welcomed back.

Right now the scene builder gives every one of the 64 tutorial prefabs the same form: an empty object at the camera's (0.81, -1.75) offset, holding only a close button wired to "tutorial item close". The welcome part builds BIG_BANG_INTRO, WELCOME, player_name_input and the notification, but not button_enter_the_game. The name-check code and the tests look that button up by name and read its BoxCollider, and the engine moves it away for a returning player. I am also wiring an "enter the game" case into Button that saves the name, refreshes the game phase and ends the welcome intro. That case needs a real button to receive the tap.

For the welcome, I build a to_be_moved panel at quarter scale and put button_enter_the_game under it. It gets a Pulzovanie3 with pulsing turned off, and it scales from zero up to one, so it probably stays invisible until the welcome shows it. I want the button to be a child of a panel rather than a loose object, because the real layout positions it inside that panel. Its collider starts off and is turned on only once the name passes the check. A test should pin that down: tapping while the name is too short must leave PLAYER_NAME empty.

For the tutorials, the hints (indices 1, 2, 3, 5 and 11) need the parts that let them leave on their own. That means a SpriteRenderer, a SpriteColorGoTo and a help_go_to. Each hint's link_to_nearest flag follows its index, except index 1, which gets none: asteroid, trava, money or diamond. I tag every tutorial "tutorial_item", since the leaving logic probably finds them by that tag; this still needs a look. Because a hint can now vanish before its close button is tapped, the CloseTutorials test helper has to return early when last_tutorial is already gone. The new test should follow a new player from the enter_the_game_klik hint through entering the name. It should check the saved name, phase 1, that the hint is destroyed, and "Welcome Zuzana". After a reload, it should check "Welcome Back Zuzana".